Some channel logins do not send their identity in the usual login field. The 91 channel posts its user ID, UC posts a session id, 360 posts an authorization code and Lenovo posts a service ticket. For these channels, logging in through Master.Login should succeed, give the player an account keyed on that value, and load the server list, just as the other channels do.

Master.Login probably builds its request from one shared field that only some channels fill in. The 91, UC, 360 and Lenovo channels carry their identity elsewhere: P91SDK.loginUIN, Master.token, P360SDK.authorization and LenovoSDK.serviceTicket. So for them the request either goes out empty or the server cannot work out whose account to open, and the login fails or ends up on the wrong user. I need to check what the server side and the test stub read, and have the login pick the right value for each platform in client.m_ePlatform. A lookup per platform is better than making each SDK copy its value into the shared field, because it keeps the existing SDK glue as it is. The fake server probably also has to accept these fields and create accounts from them.

The test sets all four values at once and then loops over the platforms, calling Master.Login for each. That checks each channel reads its own value and not a neighbour's. For each platform it should check three things: the answer is "ok", UserPassportData.Uin equals that channel's value, and Master.serverListInfo holds two entries.